Story-mode money goals are hardcoded separately in each level's intro message, its goal check and its on-screen goal text, so tuning a level means editing one number in several places that can drift apart. The goal amounts should live in one central place where balancing is easy and stays consistent.

In this level (m_gameLevel = 8, unlocking level 21), the target amount is written as the expression 5 * 85 three times: in levelGoalsMessage, in the AreLevelGoalsMet comparison against Globals.player.MoneyEarned, and in SetGoalsText. Other levels do the same with bare literals, and some carry comments like "must stay equal to" precisely because nothing enforces it. I'll add an entry to the shared Config.StoryMode settings, Lvl20_MoneyToEarn, following the level-numbered naming the other states use, and read it at all three sites. A per-class const would fix drift inside one file, but it would still scatter the balancing numbers across many files.

The comparison stays inclusive, so >= still applies. The config value has to equal 425, the value of 5 * 85, so behaviour doesn't change. The sibling level states get the same treatment, including the polish and wax counts. A test should check that the check passes at exactly the configured amount, fails one below it, and that both text strings show that number.